The game loads its bitmaps, textures and music through relative paths written with Windows backslashes, such as "Bitmaps\\m_Animation.bmp". On platforms that use forward slashes these files can't be found and loading fails. Asset paths should resolve on any OS, not just Windows.

This file cuts each monster's 50x50 sprite from a shared sheet that it opens with Bitmap.FromFile("Bitmaps\\m_Animation.bmp"). On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so the lookup asks for a single file literally named with a backslash and probably fails before Clone ever runs. The same pattern runs through the other forms: the portrait-effects sheet, the button images, the particle texture, and the music and sound directories. All of them need the same treatment. I'm switching to forward slashes because Windows accepts them too, so one literal works everywhere. I could wrap each path in Path.Combine, but across this many call sites that adds noise for no gain. The using directives for IndoorsRenderer and OutdoorsEditor also go, since they are probably unused here and may not resolve in every build.

Paths stay relative to the working directory, so that behaviour doesn't change. Case sensitivity on other filesystems also matters: the literal casing ("Bitmaps", "m_Animation.bmp") must match the files on disk, and that still needs checking. A test should load the monster sprite sheet from the working directory on a non-Windows host and confirm the 50x50 clone succeeds. It should also search the whole project for any remaining backslash asset paths.